The crash-report helper has three defects. Reading recent entries back from the log file splits them wrongly, so entries get a stray dashed prefix or lose their own header line. The "Running as 32Bit app" line in the application information reports the opposite of the truth. The "send report by mail" link is malformed, so mail programs don't fill in the body that asks the user to paste the clipboard. Crash reports should read back cleanly, state the process bitness correctly, and open a properly prefilled mail.

Reading the log, the code splits the whole text on a two-line separator: a long dash line, a newline, then a shorter dash line. It puts a newline in front of each piece that doesn't already start with one, drops blank pieces, reverses, takes `count`, and then adds the shorter dash line back to any item that doesn't start with '['. That last check can never pass, because the previous step guarantees every item starts with `Environment.NewLine`. So every item gets the short dashes glued on, whatever its real header is. As I understand it, `WriteReportToLogFile` ends each entry with a 70-dash divider line, though I should check that against the writer. If so, splitting on `new string('-', 70)` plus a newline separates entries cleanly. Each item then keeps its own header line, and the repair step can go entirely. The newest-first ordering, the `count` cap, and the empty result for zero or negative counts stay as they are.

The bitness line prints `Environment.Is64BitProcess` under a label that asks whether the app runs as 32-bit, so the value is inverted. I'll negate it rather than rename the label, so that anything reading old and new reports keeps the same wording.

The mailto string has `&;body=`. The stray semicolon makes mail clients see a parameter named ";body", so the body is dropped. Removing it is enough, and the subject is already escaped.

Tests should check three things. The log read returns at most `count` entries, newest first, each starting with its own header and with no extra dashes. The report says True for a 32-bit process. The built URI contains `&body=`.